Requesting column information for a specific table through DbSchema with the TableColumns kind does not work today. The table name the caller passes is never sent to the server, so it cannot tell which table's columns to return. The table name (and any restrictions) should be sent for TableColumns as well.

Right now DbSchema always sends DbSchemaType. It adds DbSchemaTable, and DbSchemaRestrict when parRestrictions is non-null, only when parDbSchema equals sollalix_DbSchema.ByRestriction. A TableColumns request therefore loses parSchemaTable, even though that kind is meaningless without a table name. The simplest fix is to widen the condition so TableColumns takes the same branch, since both kinds name a table. I prefer that to a separate branch that would copy the same key-building code. Restrictions go along unchanged for TableColumns: comma-joined, and left out when the array is null. I also update the summary comment so it lists both kinds.

The server side probably has to read DbSchemaTable for TableColumns too, so that handler needs checking. A test should confirm three things. A TableColumns request carries DbSchemaTable with the given name. A null restriction array produces no DbSchemaRestrict key. Kinds other than ByRestriction and TableColumns still send neither key.